Two UI tests in this suite each repeat the same five steps to open a visit from today's visits list, the way a double click would. They pick the "pastNavBarGroup" entry, take the active VisitsView, focus the row for the given visit id, call OpenOne, pump the message loop, and cast the active view to VisitView. The duplication makes the tests harder to read and means any change to how a visit is opened from the list has to be made in several places. The goal is a single, named way for tests to do this, with the existing tests keeping their behaviour.

Two tests open a visit from the list by hand. One checks that an untouched visit opens read-only, with printing enabled and the mode "Bez skierowania". The other puts the opened card into edit mode and then looks at the tab control. Both call wybierz(menu, "pastNavBarGroup", 0), cast StartTests.ActiveView(menu) to VisitsView, call ustawWiersz to focus the row whose Visit.Id matches, call OpenOne, and run Application.DoEvents. They then treat the new active view as a VisitView. The sequence is identical, so it belongs in one private static helper next to ustawWiersz, the existing row-focusing helper.

The helper takes the menu and the visit id and returns the VisitView, so each caller gets the screen in one expression. The first test reads InEdit straight from it, and the second keeps it as karta. I'm keeping Application.DoEvents inside the helper because the view switch after OpenOne probably depends on pending messages being processed, and leaving it to callers would be easy to forget. The cast to VisitView stays a hard cast. If opening fails, the test then fails loudly at that point instead of later with a null reference. The name follows the Polish naming already used in the file, and I'm adding a doc comment saying it mimics a double click.

No production code changes. Any other test that opens a visit from the list the same way would also need a look, so it can use the helper. There is nothing new to test. Both refactored tests should keep their current assertions and still pass unchanged, which confirms the helper behaves exactly like the inline code it replaces.